Today, asking the project to refresh which element occupies each port of each board's profile just throws a not-implemented exception. After elements are moved, swapped or reassigned between ports, the port templates have to show the current owners. A port an element has left should show as empty, and the port it moved to should name it.

SetElementsReferencesInProfilePortTemplates is a stub that throws NotImplementedException. Each PORTtemplate has an element field holding the name of the element on that port. A swap through the ports panel's drag-and-drop now changes both elements' portmark and Type. So the templates need rebuilding from the elements, not patching. Patching one port at a time would leave a stale name on the port an element vacated. I'll do it in two passes. First I clear element to "" on every template of every device's Profile. Then I go through Elements, and for each port element I look up its portmark in the PortTemplates of Devices[E.Device] and store the element's key.

There are edge cases. I skip non-port elements. I skip any element whose Device index is negative or not below Devices.Length. I use TryGetValue, because a portmark may be missing from the board's profile after the profile changes or is cleared. An empty profile has no templates, so nothing happens. A test should swap two elements and check that both ports name the right owner. It should also move one element to a free port and check that the old port becomes "". The callers after a profile change probably still need a look.